The record search over cases is hard to follow because the helpers it relies on have short, meaningless names. These include the search-condition type, the routine that joins conditions into a where-clause, the factory for the report table, the base select text, and the table filter. Even the comments have to explain what those names stand for. I'd like these renamed to descriptive names across the project, with search behaviour staying exactly the same, so future changes to the query and its column order are less error-prone.

Today QueryResults takes a List of qx. It turns the list into a location string with rb.duy. If the string is empty, it sets dt to null and returns 0. Otherwise it builds the result table with kj.cug(true) and puts the case and database columns at ordinals 0 and 1. For each case and database it runs le.cxc plus a resource fragment plus the location, and adds rows in a fixed column order. At the end it passes dt through TableCounter.cye with an empty string. None of these names say what they do. The comment warning that the row order must match "le.cxc and kj.cug" is only useful to someone who already knows what those are.

I want a pure rename, with no wrappers or aliases. Aliases would leave two names for each concept, and the unclear one would keep showing up. The new names are SearchCondition, SearchConditions.Join, ReportTableFactory.CreateTable(true), CaseDatabase.RecordsSelect and TableCounter.Filter. The public QueryResults signature changes its parameter type, so every caller that builds a condition list has to be updated as well. The column-order comment has to name the new identifiers, or it becomes misleading. The same cleanup is probably going on in other helpers like Notifier, PickerBounds and TableCounter, so I'll rename each identifier at its definition and at every use together. ResourceText.csz calls and the numeric arguments stay untouched.

Nothing observable should change. A test should check four things. An empty join still gives a null dt and a return of 0, rather than an empty table. The case and database columns stay at ordinals 0 and 1. The return value is still the number of cases with matches, not the number of rows. Columns 11 and 12 still have to accept nulls.